The factory that picks a pixel provider for each image colour space builds objects whose class names say nothing about RGB, CMYK, gray, indexed, Separation or DeviceN. We want each colour space wired to a plainly named provider so image decoding is readable and maintainable.

Right now the switch on PdfColorSpaceType maps DeviceRgb and CalRgb to MenuItemType, DeviceCmyk to DatabaseDictionary, DeviceGray and CalGray to ConnectionInvoker (with isMask), Indexed to Menu, Separation to GroupEditor and DeviceN to DiskOptions. It is unclear why these names were chosen. They make the factory hard to check against the colour space it serves. Providers now exist under descriptive names, such as GrayPixelProvider, CmykPixelProvider, SeparationPixelProvider and DeviceNPixelProvider. So the plan is to point each case at its matching provider. I keep the same constructor arguments, including isMask for gray, and I leave the control flow alone. Icc still hits a bare break, and I am not changing that here.

Those new classes live in Mivoza.Pdf.Render.NetStandard, while this file is in Mivoza.Pdf.Rendering.Core.PixelProviders. I still need to check that the names resolve here, probably through a using directive. RgbPixelProvider and IndexedPixelProvider also need a look to confirm they exist. The same goes for anything else that still refers to the old class names. A test should ask the factory for each colour space and assert the concrete provider type. It should also check that the isMask flag reaches the gray provider.